The simulated reader only really covers the radio-level API. The lower-level module SDK (RfidUtils) also has to behave like the real module, but it is barely exercised. Apps that use it need to open the module on its own serial port, or through a transport the app supplies. They need to set region, antennas, GPIO and carrier wave, and to inventory, select, read, write, lock and kill tags through reply callbacks. Bad requests must fail the way hardware does. The radio API also needs hardware-like failure paths: read-only registers, bad banks, memory overruns and callbacks that stop an inventory.

The existing tests drive the simulated device almost entirely through the radio API: OpenRadio, Api.RFID18K6CTagInventory with Common parameters, and a Packets callback that decodes packets through RfidPackets. The module SDK surface on RfidUtils is a separate path. It has its own handle from RfidOpen, its own parameter classes such as SELECT_PARMS, WRITE_PARMS and LOCK_PARMS, and a callback that receives a command id plus a short array. It needs tests of its own, because an app written against it never touches Api at all. The simulator's implementation probably needs work to match, and that still needs a look.

For the module path I want a small callback in the test class that records every reply as a command id with its data. It can optionally call RfidCancelOperation on Device.Uhf.UtilsHandle once it has seen a given number of replies. The helper decodes EPCs from inventory replies using InvType's EPC length and byte offset, and access results using AccessType and its payload offset. Keeping this decoding in one place lets the tests read as a scenario and not as byte juggling.

The settings test opens on /dev/ttyHSL1 at 115200 and sets the ETSI region, then reads it back. It does the same round trip for antenna power and antenna state. GPIO pin 2 can be configured, driven and read back, while pin 3 throws. Carrier wave at 866300 raises the PA temperature more than 2 above ambient and logs "rfid: CW off" in Device.Actions when it stops. A 915000 carrier under ETSI throws. After RfidClose the handle must be dead. The edge case I care about is the out-of-region frequency, since it is the one a careless simulator would accept.

The access test selects one field tag by its full 96-bit EPC and asserts that inventory returns exactly that EPC, with a final status marked done. On that tag it writes the kill and access passwords into bank 0, writes the user bank and locks it behind the access password. Every access must succeed. A read must give back the written bytes, and a write with the wrong password must report TaInvalidpwd. The kill with the right password must mark the tag Killed. Finally it cancels an inventory at the first reply and expects exactly one recorded reply, so cancelling also suppresses the closing status. That is a strict expectation the simulator has to meet.

Opening needs its own test. A different port, or the right port at 9600, returns IoFailed. Once SetCustomTransport is given an app object implementing ICustomTransport, opening succeeds and logs that it used the custom transport. A second open while the first is still held fails.

On the radio API side, writing MacVer throws IllegalArgumentException and leaves a nonzero MAC error, which RFIDMacClearError resets to 0. Reading bank 4 throws. Reading two user words from word 15 yields a backscatter error with BackscatterMemOverrun on every access packet, one per tag in Device.Field. A callback that returns 1 on its first inventory packet must stop the inventory with exactly one tag counted. That pins down the non-zero-return contract, which an app relies on to stop early.